Several test classes each carry their own timer loop that watches for popups, answers the known ones, and closes and records the message boxes the program shows. The copies have drifted: they differ on background popups, hidden forms, modality, and which forms count as already answered. I want every test to use one shared way of doing this, so message capture and closing behave the same everywhere.

Here `Answering` snapshots the open forms into a `HashSet` and starts a 50 ms `Timer`. On each tick it walks `Application.OpenForms` and skips owners, `BackGroundPopup`, invisible forms and forms it has already handled. A `BelmeRixOkPopup` has its `txt______Msg.Text` recorded and is closed. Any other form gets `answer` through `BeginInvoke`, so the timer keeps ticking for the windows that answer opens. The menu, charge-account and POS tests repeat the same pattern with small differences. That is the real problem: every fix has to be made four times, and the skips do not quite match.

I'll move to a shared closer that takes a per-test callback. Returning true means "mine, leave it"; returning false means "close it and keep its message". Here that means owners and pre-existing forms return true, the OK popup returns false, and anything else is answered with `BeginInvoke` and returns true. `Messages` then comes from the shared object. I'm dropping the local `BackGroundPopup` and visibility checks and the answered set. That is only correct if the shared closer probably skips background popups and hidden forms, and does not call the callback twice for the same form. That still needs a look, or `answer` could run on every tick. What its first constructor argument (passed as null) controls is unclear to me. The existing tests should still collect the same messages in the same order, and no dialog should be answered twice.